When a document's fields are refreshed against updated definitions, the document can end up not flagged as affected by the refresh even though a new required field was marked. The refresh also crashes when a stored list-type field value deserializes to nothing, for example a literal "null". The refresh should instead treat such a value as having nothing chosen and carry on. It should also keep the "affected by refresh" flag true whenever any earlier step of the refresh set it, so that users see every document whose contents the refresh changed.

Today the final step of the refresh assigns document.IsAffectedByRefresh straight from whether document.RefreshedProperties has any entries. The comment beside it says MarkNewRequiredFields may set the flag to true for fields it does not record. Against that reading, if MarkNewRequiredFields runs first, the assignment overwrites a true that was already set, so documents affected only through new required fields lose their flag. I'm changing the end so the flag is ORed: it stays true if already set, or becomes true when any properties were refreshed. The comment needs to say "may already have been set" instead of "may be set again later".

ORing raises a second problem. The flag persists on the document, so a stale true from an earlier refresh would never clear. I'm therefore resetting document.IsAffectedByRefresh to false at the start, next to where _newFieldValues and _refreshedProperties are reinitialised. That placement only helps if MarkNewRequiredFields runs after the reset and before the final assignment. I still need to check the call order against how the method is called; I haven't confirmed it yet.

Separately, JsonConvert.DeserializeObject returns null for input like "null", and both list-type paths then throw. Where isChoseAny is computed I'll null-propagate and default to false, which treats the field as empty. In the code-list comparison I'll fall back to an empty list, so oldCount is zero. Tests should cover three cases. First, a document flagged only by MarkNewRequiredFields stays flagged. Second, a previously flagged document with no changes is cleared. Third, a list field stored as "null" refreshes without throwing.